The comments around the cached `fieldMng` field in `SaveManager` no longer describe how it is set. They omit `SaveWakeUpTapNum` and imply an ordering requirement that does not hold. Maintainers need accurate notes so they don't preserve or work around a constraint that isn't real.

The summary on `fieldMng` says it is set lazily by `SaveCurrentAnimalData` or `SaveReturnTapNum` and then reused. As I read the methods, that is not quite right. `SaveCurrentAnimalData` takes it from the `FieldSceneManager` singleton on every call rather than lazily. `SaveReturnTapNum` and `SaveWakeUpTapNum` are the ones that fill it only when needed. The inline note before the `SaveReturnTapNum(animal)` call also says the call must come after `fieldMng` is assigned. That is misleading if `SaveReturnTapNum` obtains the field itself, which I still want to confirm in its body before dropping the claim.

I considered keeping the ordering warning "just in case". A warning that isn't true teaches readers the wrong model, though. So I'm rewriting the field summary to name all three methods and how each sets the field, and trimming the inline comment to what the call actually does: store the remaining return taps when the animal is away or asleep. No behaviour changes, so there is nothing new for a test to pin down.